The poll timer class is spelled `CPollimer`; it is missing the "T" from "Timer". That makes it hard to find and inconsistent with the other `CTimer` subclasses. Rename it to `CPollTimer` so it follows the naming convention, without changing its behavior.

The class that checks a started poll's condition on each tick derives from `CTimer` but is named `CPollimer`. Its constructor carries the same misspelling. `CStartedPollInfo` declares its `m_oPollTimer` field as `CPollimer` and builds it with `new CPollimer()`. The field name already says "PollTimer", so the type name is plainly a typo. A neighbouring class, `CCheckHandlerimer`, has the same dropped "T" and is being fixed to `CCheckHandlerTimer` alongside this one. I am doing a straight rename, not adding an alias or a wrapper type, because nothing needs the old name to keep working.

In this file I rename the class, its constructor, the field's declared type and the initializer. The field name `m_oPollTimer` and the constructor body stay as they are. Any other code that names `CPollimer` directly probably exists and still needs a look, since it will stop compiling. There is no behavior to test. A successful build is the real check, plus a search to confirm no reference to `CPollimer` remains.